The test suite is flaky in two ways. Number formatting and parsing can come out wrong depending on test order: when a test that temporarily uses the German culture happens to touch the runtime first, decimal separators stay German for the rest of the run. Under Mono, some UI tests also fail at random when windows open and close under the mouse pointer. Tests should behave the same regardless of order and pointer position.

The static constructor of TestEnv currently only creates the ini directory and writes the CONFIG file with the service URLs. It does not control when the runtime's SysUtils class initializes. That class takes its number separators from the current culture at first use. In the real program that first use happens at startup under the normal culture. In the tests it is whichever test touches it first, and if that test has switched to German, the separators are fixed wrongly for every later test. I force SysUtils to initialize early with RuntimeHelpers.RunClassConstructor on its type handle. That seems cleaner than calling some arbitrary SysUtils member, and cleaner than resetting the culture in each test. The static constructor probably runs before any test code touches the runtime, but that still needs a check.

The second problem is Mono's hover timer. It can fail when forms appear and disappear under the cursor. I park the pointer in a corner, at 1279,1023. That assumes a screen at least that big. On a smaller display the position is probably clamped to the edge, which still keeps the pointer off most windows. A good test runs a German-culture test first and then checks that a later number formats with the invariant separators.